Several scene behaviours are wrong. When a laser-faded dust piece is set to notify another object on completion, it vanishes the moment it fades, so the notification never reaches its target. A right swipe on a draggable item spawns the copy at the prefab's default size and ignores the item's configured scale. Revealing a baby on the first tap should decide boy or girl from the random draw in the same way whichever mom is tapped. The next icon and the shower animation should also respond correctly to their animation-clip events. Each fix needs a test that pins it.

Today, when `Transparency0_1`'s alpha reaches zero, it calls `CheckAndActivateNextIxon()` and then `Destroy(gameObject)` straight away. If `sendMessageOnCompletion` is set, it starts `OnCompletion()` on an object that is already being destroyed, so the coroutine probably never gets to `target.SendMessage(message)`. The fix is to keep the object alive whenever a message is pending. I will remove only its `BoxCollider2D` at the moment it fades, so later laser hits can't land on it. Then `OnCompletion` destroys the object after the message is sent and `ResetValues()` has run, but only if the alpha is still at zero. I don't want to simply delay the whole destroy, because a faded object that still takes hits would keep counting.

In the dust test, the second piece still has no message and must disappear at once, exactly as before. The first piece is wired to ping `inbox`. The test hits it six times without checking that it still exists, which only works because the collider is gone. It then asserts that the piece is still there with one ping after 0.4 seconds, and that after another 0.1 seconds it is gone and the ping count is two. The empty `Laser_Dust` container still has to be destroyed on the next frame, and the next icon still has to activate.

In `Drag_Item`, the right-swipe branch instantiates `move` from `preFabInst` but never applies `scl`. The comment beside that code even says the scale is never applied. I will set `move.transform.localScale = scl` right after instantiating it and correct the comment. To test this, I will extend the existing drag test: set `down = false`, `right = true` and `scl = (2,2,1)`, press at the origin, raise the pointer-down event, move to (3,0,0), and assert the spawned copy's scale.

For the baby reveal, the current test expects the blue and pink moms to map the draw in opposite directions. The wanted rule is one mapping, where an even draw means a boy, for both. `Baby_Script_f` probably lets the mom's name shift that choice, and I still need to look at how. For the clip events, I'm adding a test on `StartStopAnimation`. Sending `ActivateNextIcon` should turn on the next icon a second later: not yet at 0.98 seconds, done by 1.02. Sending `ActivateNextIcon2` should remove the shower after about a second. I still need to check how `StartStopAnimation` handles those messages today.

Other areas move along with these fixes. The blood-sucking test no longer needs extra hits on a faded spot, and it checks the last spot's second layer. `Utility` switches to `collider.OverlapPoint`. There are also the Vungle resume and odd-one timeout tests. Those live in their own files, so here I am keeping to these step behaviours.